The bookmark action factory and the bookmark manager base call the string list's Find with the index passed by reference, which probably no longer matches Find's declaration, so they fail to build. They should compile again and keep the same lookup behaviour.

Today the factory's unregister and create paths call GetList().Find(Id, ref idx). On a hit, unregister frees the stored object and deletes the entry, and create builds the action from the stored item. An unknown Id is ignored or gives null. Find probably declares its index as an out parameter. C# will not accept ref where out is declared, so I pass idx with out. Find then always assigns it. The existing idx = 0 initialisation becomes redundant but harmless, so I leave it. The manager base's FBookmarks.Find call needs the same fix.

I am not adding a wrapper or a linear search. The binary search stays, and only the call form changes. It still relies on a sorted list. The manager base's comment says its list is made sorted in the constructor. Whether GetList in the factory does the same still needs a look. I should also search the project for any other Find calls that pass ref. Tests should pin down three things: a registered Id creates its action, an unregistered Id returns null, and unregistering an unknown Id leaves the list untouched.